Several UI screens send raw numbers to the server and compare against raw numbers. There are login types 3, 4 and 5, recommend scenes 8001 and 8002, course id 15 for the metronome games, a user type of 1, a section type of 3, and a ".26" build suffix in the version labels. They carry only comments, if anything, to say what they mean, and they are repeated across files. They can drift apart, and they are hard to read. Each of these values should have one named definition that every screen refers to, with the values the server sees staying the same.

In this screen, token login builds a LoginInfo with loginType = 4, and guest login builds one with loginType = 5. The home recommend request asks for scene 8001, and the course info call passes a hard-coded 15. Other screens repeat the same habit. The phone login uses 3, the settlement screen uses scene 8002 and CourseId = 15, the free-mode button has its own local 15, and the version labels append ".26". The meaning of each number lives only in comments.

I'll give these values names instead of adding more comments. The login types go through LoginInfo.LoginTypeEnum, using TOKEN, SKIP_LOGIN, PHONE and WECHAT_SCAN. Scenes go through RecommendSceneEnum, which the settlement screen already uses for its Scene property. The course id and build number become AppConfig.MetronomeGames and AppConfig.BuildNumber. User and section types go to UserTypeEnum.GUEST and SectionTypeEnum.GameSuite. This file needs a using for DaldeZo.VelsaTec.Constant.

Every cast has to keep the number the server expects. TOKEN must still be 4 and SKIP_LOGIN 5. APP_HOME_BUTTON must be 8001 and MetronomeGames 15. I still need to check the enum definitions for that. The loginMode check now compares against WECHAT_SCAN and PHONE, which assumes login mode 2 lines up with that login type. The `<= GUEST` comparison only keeps its meaning if GUEST is 1. A good test asserts each enum and constant value against the old literal: 2, 3, 4 and 5 for the login types, 8001 and 8002 for the scenes, 15 for the course, 1 for the user type and 3 for the section type. It should also check that the version string still renders with the same suffix.